The Samsung radiated WCDMA Rx step still uses the old band and signal-type names. It uses RfBand.SC__Band_IIA_B2 for its band and SignalType.Wcdma_2100_Downlink for calibration-table lookups. Other test steps are moving to the unified naming, so these names no longer match. This step should use the same band and technology identifiers as the rest of the project, so that it compiles and its cal-table lookups use the common naming.

Right now the step builds a SamsungRadiatedWCDMARxParameters and sets its Band to RfBand.SC__Band_IIA_B2. It then asks rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel for downlink factors using SignalType.Wcdma_2100_Downlink.ToString() plus the band's ToString(). This happens in two places. Other steps are being moved onto one scheme: WCDMA_BCn for WCDMA bands and a single SignalType.WCDMA for the technology. So these legacy members are out of step, and they probably go away from the enums. I set the band to RfBand.WCDMA_BC2, since band II is BC2. Both cal lookups pass SignalType.WCDMA.

I am not adding a downlink-specific signal type. Direction is already passed separately as RfDirection.Downlink, so the technology string doesn't need to encode it. Both lookups must change together, or one path would search under a different tech key than the other. Because the key strings come from ToString(), the cal table data itself probably needs rows under "WCDMA" and "WCDMA_BC2". That still needs a look. A test should check that a cal entry keyed by model, "WCDMA", "WCDMA_BC2", Downlink and the channel is found by both lookup paths.